The user migration screen no longer builds against the current shared library. Language is now reached through the Dictionaries type rather than as a plain namespace member, and its values are spelled in upper case (ENGLISH, SPANISH, POLISH, TURKISH). The fragment still uses the old names and imports. It also walks its flag map using a form our build toolchain apparently rejects. The screen should compile again and behave as before. Each flag shows its own language's texts, and English is selected on open, so every label has text before the user picks a flag.

Today the migration fragment keeps a `selectedLanguage` field that starts at `Language.English` and is set to it again in the constructor. It builds `localizedMap`, which ties the four flag `ImageButton`s to `Language.English`, `Spanish`, `Polish` and `Turkish`. It loops over the map with `foreach (var (key, _) in localizedMap)` to give each flag a white background and a click handler. Finally it calls `OnLanguageChange` with the button whose value is English. The imports pull in `SolvoVia.Dictionaries` as a namespace, plus `Android.Core.Sources.Screens.Login` and `Mobile.Core.Login`. Nothing visible in this fragment seems to use the two login imports.

The build breaks because `Language` now lives inside `SolvoVia.Dictionaries` as a nested type and its members are upper case. The sense screen file shows the same move to `using static SolvoVia.Dictionaries;`, and one new dialog names `SolvoVia.Dictionaries.Language` directly. I'll switch to the static import rather than qualify every use, because that keeps the bare `Language` name working across the field, the constructor, the map and the initial selection. Then I rename the four members. I'll drop the two login imports. They look unused here and may no longer resolve, but that is worth a quick check before deleting them. The tuple deconstruction of `KeyValuePair` is probably not supported by the framework we target. Only the key is needed anyway, so iterating `localizedMap.Keys` says the same thing with no deconstruction. The body that copies `key` into `f` and wires the click stays as it is.

The map uses buttons as keys, so `FindViewById` must return four distinct non-null views. A missing id would throw in `Add`, and two ids resolving to one view would throw a duplicate-key error. Neither depends on this edit. The initial selection uses `FirstOrDefault`, so if the English entry were ever absent, `OnLanguageChange` would get null. With all four entries present that cannot happen. The enum comparison stays value-based, so the renamed members keep the same lookups.

Other screens that use `Language` or the moved types need the same import and spelling update. The sense screen and the registration screen are already part of this effort, and the rest still need a search. A test should check that each flag maps to the expected language and that English is selected when the view is created. It should also confirm that every flag starts with a white background and responds to clicks once iteration no longer deconstructs.